The subscription payment service no longer builds against the current shared domain and paging types. The enum members it uses for the payment provider, the trial status, the in-app notice type and the SMS log source have been renamed or consolidated. The paging request it reads has also changed shape. Please bring the service in line so it compiles again, with no change in behaviour. Manual bKash submissions should still record the right provider, and trial accounts should still be reactivated on verification. Paged payment listings should report the page and page size actually applied, not whatever the caller sent.

When a payment is submitted, the service stamps it as `SubscriptionPaymentProvider.Bkash`. Verification reactivates an account without access if its status is `Trial`, `Expired` or `Cancelled`. The owner's in-app notice uses `UserNoticeType.Billing`, and the payment SMS runs under `SmsLogScope.Begin(SmsLogSource.System, ...)`. The two list methods page with `page.Skip` and `page.Take`, and they echo `page.Page` and `page.Take` back in the `PagedResult`. The neighbouring services are moving to the new names too: `PaymentVerificationStatus.Verified`, and `SmsLogSource.Platform` in the lead service. So the enums and the paging type have probably been reshaped project-wide, and this file is still on the old names.

The fix is mostly a mapping exercise. I need the member that means the same thing under the new vocabulary. This flow is an operator-reviewed transfer with a sender MSISDN and a TrxId, so `BkashManual` fits it. `Trialing` replaces `Trial`. For SMS, `Platform` is the source the lead service now uses for platform-originated sends, so I'll use it here as well. The notice type needs more care. I can't find a billing-specific member to keep, so I'll use `UserNoticeType.System`. I should check whether any client filters notices by type, because billing notices would now show up under System.

For paging, I'll take from `NormalizedSize` and echo `NormalizedPage` and `NormalizedSize` in the result. A caller asking for an out-of-range size or page then sees the values actually used, and the result's metadata matches the query. I'm not adding compatibility aliases on the enums. That would keep two names for one state and leave the persisted values ambiguous.

There are a few edge cases. `page.Skip` stays as it is, so I need to confirm it is computed from the normalized page and size. If it isn't, the offset and the page size could disagree. I also need to check that the stored provider and status values are unchanged or migrated. Otherwise existing rows written as `Bkash` or `Trial` could read back wrong, and the reactivation condition would quietly miss trial accounts. The comment above the SMS send still says it is logged as a system send; it reads a little loosely against `Platform`, but it's harmless.

Tests should cover four things. A submitted payment should persist with provider `BkashManual`. Verifying a payment for a `Trialing` account with no access should set it to `Active`. A listing called with an oversized or zero page size should return a `PagedResult` whose page and size equal the normalized values, and whose row count respects them. The notice written on review should carry type `System`, and the SMS log entry should carry source `Platform`.